The shared application context can be reached through many interchangeable names: properties such as Core and axju, and methods such as AppSession(), CurrentContext(), GetDefault() and GetSharedContext(). Each returns the same AppContext.Instance. This makes callers inconsistent and the code harder to read. Every caller should use AppContext.Instance directly.

Today this class exposes a set of static members that all simply return AppContext.Instance. Two are properties, Core and axju. Five are methods: AppSession(), CurrentContext(), GetDefault(), GetSharedContext() and one named __ncd62758df94e5f052056185f, whose purpose is unclear. None adds any behaviour. Callers have spread across them, so tests variously use AppSession() and TerminalContext(), and nothing shows they all mean the same object. I could mark them obsolete and keep them forwarding, but they carry no logic. The nearby comment already says such names add nothing. So I am deleting them outright and leaving Instance as the one way in.

The main work is at the call sites. The panel and chart tests that build panels, AccessControl, ScalperPanel, TimeSalesPanel and AdvancedChartPanel2 with AppSession() or TerminalContext() switch to Instance. TerminalContext probably goes away in another file too. I still need a project-wide search for the other names, including any lookup by string or reflection, since the compiler will not catch those. The test is simple: everything builds, and the existing panel and chart tests still pass when they receive AppContext.Instance.